In the configuration dialog tests, a failure inside the code that runs while the modal dialog is open does not cleanly fail the test, and may leave the dialog open. Such failures should close the dialog and fail the test clearly. The cancel test should also check the exact message it expects, not just that some message appeared.

The `Show` helper starts a 200 ms `Timer`. `ShowDialog` then runs the modal loop, and when the timer ticks inside it, the timer stops itself and runs the action. If the action throws, for example from a failed `Assert`, the exception comes up inside the WinForms message loop, not inside the test method. It probably goes to the application's thread-exception handling instead of xUnit, and the dialog stays open, so the test can hang rather than fail. I catch the exception in the tick handler, keep it, and call `dialog.Close()` so `ShowDialog` returns. Then I rethrow it wrapped in an `InvalidOperationException` with the original as the inner exception. Passing tests are unaffected, because when nothing is thrown the result is returned as before.

The cancel test only asserts `Assert.NotEmpty(messages)`. That passes for any message, including the wrong one or several. I tighten it to exactly one message, "DalraRa Irc", so the test fixes both the count and the text.